The measurement form's partial class no longer builds, because several of its source files each declare the same members: the base font name, the drag flags, the grab-offset coordinates, the selection panel and some of the node-select buttons. Each member should be declared exactly once across the class so the form compiles again. Drag-and-drop, fonts and layout should behave as they do now.

This part of PDAT_Model1_Measure declares BasicFontName, buttonNodeMoving, HoldPosX, HoldPosY, NodeButtonDropped, panelRemoteNodeSelect and buttonRemoteNodeSelect01 through 08. The other parts declare the same names again. Because they are all pieces of one class, every repeat collides with the others. Each part was probably written as though it owned these fields. I will strip the duplicates from this file and leave labelRemoteNodeSelectTitle, buttonRemoteNodeSelect00 and 09 to 11 in place. The sibling files for lot, product and node buttons also drop their copies, including buttonRemoteNodeSelect08 to 15. I still need to confirm that each removed member keeps exactly one declaration somewhere in the class, and that buttons 01 to 07 are still declared.

Renaming the copies per feature, for example a separate HoldPosX for each button group, would also stop the collisions. I am not doing that because the comments on these fields say only one drag can happen at a time. A single shared grab offset and one flag per kind of drop already match how the code works. The font constant appears as both a literal ideographic space and "\u3000". Those are the same string, so whichever declaration survives, the font name must keep U+3000 and not become an ASCII space. A test should check that the class compiles, that a dragged node button keeps its grab point under the cursor, and that NodeButtonDropped still becomes true after a drop.